In GameManager, the same few statements are copied in several places. Stopping a run means nulling the player's state, turning off score counting and disabling the camera's follow script. That block appears both where a run is left for the menu and in the game-over coroutine. Clearing the four game-over flags on UIManager is likewise copied into the reset path and the game-over path. If one copy gets a new step and another doesn't, they drift and stop agreeing. I'd like each sequence to exist once, with behaviour exactly as it is now.

Today GameManager repeats two sequences. One stops a run: it sets Player_Controller.instance.state to null, sets ScoreManager.instance.canCount to false and disables the Camera_FollowPlayer component on Camera.main. That runs in the non-restart branch that sends the player back to the menu, and again in the game-over coroutine after the one-second wait for the music to fade. The other clears the game-over flags: canGetGem, canShowGem, canSkipRevive and revive on UIManager.instance are all set to false. That runs during the reset just before DisableGameOverUI, and again in the game-over coroutine just before EnableGameOverUI. The copies are identical now, but anyone who adds a step to one has to remember the other.

I'll pull each sequence into a small private method on GameManager, one for stopping the run and one for clearing the flags. I'll give each a short comment on what it means, and have every site call it. A helper on UIManager for the flags would also fit, but that means touching a second file. It would also split "what game-over needs" across classes, so I'll keep it local. The order of the work around each call has to stay the same. In the coroutine the stop still comes after the WaitForSeconds and before the coin and PlayerPrefs updates. The flags are still cleared before EnableGameOverUI. In the menu branch the stop still comes before the camera is placed at its menu pose, so the disabled follow script can't override that position.

Since this is a pure refactor, a test should check that the observable state is unchanged. After leaving for the menu, and after game-over, the player state should be null, canCount false and the follow camera disabled. After both reset and game-over, all four UIManager flags should be false. The rest of the reset code, such as canCount being set back to true and nimusDefeated, should still need a look to make sure it runs in its current order.